The claims-principal provider interface is still named ISelratiaClaimsPrincipalProvider. Other platform abstractions, such as IColibriPlatformProvider and IColibriLoggerSingleton, already use the Colibri name, so this one is out of line. It should be renamed to the Colibri naming everywhere it is injected, created or passed, so the shared abstractions are named consistently and builds keep compiling.

The color quality editor view model has a readonly field and a constructor parameter typed as ISelratiaClaimsPrincipalProvider. The same type shows up in many other places. It appears in UpdateModificationDate signatures, in SampleLifeCycleStatus.TransitionAllowed, and in the user state classes and the HTTP client. It is also used by the settings save/load services built on AbstractUserSettingsSaveLoadService, and it is resolved through objectFactory.Create<...>(). Neighbouring abstractions already carry the Colibri prefix, so the interface becomes IColibriClaimsPrincipalProvider. Every reference has to move in one step, or the build breaks.

I change the type only and leave the variable and parameter names such as selratiaClaimsPrincipalProvider as they are. That keeps the rename mechanical. It avoids touching constructor call sites like the base(...) chains in the user state classes, and it keeps the change easy to review. Renaming the variables can come later. The DI registration and the interface declaration itself are in files I still need to check, and objectFactory.Create calls must resolve the new type. A build plus the existing tests that resolve the provider from the container should show that nothing still asks for the old name.